Loading the hanger catalog and hanger rule files is fragile. Numbers are parsed using the machine's regional settings, so on a PC where the decimal separator is a comma, values like "1.5" are misread or rejected. A catalog file that ends right after its "Man…" lines crashes the loader. The dimension file is not closed when reading it fails partway. In the rules file, a section header placed directly after a block of "Truss" lines is silently skipped, which loses that whole rule. The loaders should behave the same on every locale and read all sections.

The catalog loader reads "Man…" lines in a while loop whose condition calls input.StartsWith("Man") on whatever the last ReadLine returned. When the file has nothing after those lines, ReadLine returns null and the call throws a NullReferenceException, so a short but valid file fails to load. I want the loop to stop at end of file as well, by checking input for null before StartsWith. The comment about a comma-less line giving a negative Substring length describes a separate, format-level failure, and I am not changing it here.

Next the dimension file is opened into hngCat and passed to Read inside a try with an empty catch. The swallowing catch is deliberate, and the comment says entries read before a failure stay in the group. But when Read throws, nothing ever closes the StreamReader, so the file handle stays open until finalization. Wrapping the construction and the Read call in a using block closes the reader on both paths without changing the swallow-and-keep-partial-results behaviour. I am reusing the existing hngCat variable rather than adding a new local. Whether the reader that hngCat held before this point gets closed is something I still need to check.

The rules parser has the more damaging bug. After a bracketed header and its girder line, it collects "Truss" lines in a for loop until a line does not start with "Truss". That line ends up in lastTwoLines. The code then builds the HangerRules, adds it, and falls through to buffer = sr.ReadLine(), which throws the terminating line away. The comment even admits that sections need a spacer line between them. If an author writes the next "[…]" header right after the last truss, that whole section is lost without any error. The fix is to put lastTwoLines into buffer and continue, so the outer loop checks it as a possible header. A line that is not a header still reaches the existing "lines outside a bracketed header are ignored" path. I will rewrite the comment to describe the new behaviour. At end of file lastTwoLines is null, so buffer becomes null. The outer loop presumably tests buffer for null before using it, but I need to confirm that, because otherwise the loop would now dereference null where it used to read again.

Then there is number parsing. Every Convert.ToDouble in the dimension, girder and truss parsers uses the current thread culture. The data files use '.' as the decimal point, so on a machine whose culture uses ',' the values are parsed wrongly or throw. Passing CultureInfo.InvariantCulture to each call pins parsing to the file format. That means importing System.Globalization. I prefer this to changing the thread culture, because that would leak into the rest of the application. The blank-field checks in front of the calls, which map to float.MinValue, float.MaxValue or -1, stay as they are.

The edge cases are a catalog file that ends exactly after its last "Man" line, a dimension file that throws partway through, a rules file whose final section ends at end of file with no trailing line, and two sections with no separator between them. A line that is neither a truss nor a header after a truss block should still be ignored. Blank range fields must still become open-ended bounds.

Tests should run the parsers under a comma-decimal culture such as de-DE and check that "1.5"-style values come back as 1.5. They should load a rules file with back-to-back sections and check that both rule keys exist with the right truss counts. They should load a catalog that ends on a "Man" line without throwing. A test should also confirm that the dimension file can be opened for writing after a failed read.